Three things at run level need to be held in place by the run tests. A coin that the lead touches while the coin magnet is already pulling it must count once, not twice. A boss that is hit while it walks alongside the party should slide back out of reach, not jump there in a single frame. When a run ends in defeat and the player takes the advert's revive reward, every party member must come back alive and visible. These are easy to break without anyone noticing, and each one shows directly to the player.

The run tests already cover hearts healing the lead, coins and items from a run feeding the score, and the boss's health bar starting full. They then run straight into AttackToTheEnd. Nothing checks a coin caught by both the lead and the magnet, how far a boss moves in the first moments after a hit, or what the advert revive does to the party. The gap behind each of these probably lives in gameplay code that still needs a look. Here I pin the behaviour down in the tests that drive a real run.

For the coin, I need a setup with nothing random in it. I stop the pickup spawner so no stray coins land in the count, and turn the magnet on with SetState(true). I spawn a coin from the spawner's coinPrefab with gravity set to zero so it stays where I put it. I place it 50 units above the lead and wait a second. Then I move it onto the magnet's position and wait half a second. coinsEarned must then be exactly one more than before. Afterwards I turn the magnet off and restart spawning, so the existing check on coinsEarnedFromRun still runs under normal conditions.

For the boss, I wait up to the Until limit for it to come within 1.05 of the lead on x. Then I call Hit(1, true). I read the second argument as asking for the knockback, but that still needs confirming. A tenth of a second later the gap must still be under 2. A jump would already have covered the distance by then. A gradual move back would not, and it can still finish before AttackToTheEnd goes on to kill the ogre.

For the revive, once the campfire shows "Revive Heroes" with the party hidden, I call AdvertManager.ProvideReward with REVIVE_AT_RUN_END. Then I assert that every active party member's gameObject is active and that CharacterManager reports it alive. Checking both matters, because a character can be marked alive and still stay hidden. The related town and settings tests and the potion slot comment are being updated alongside this.